The per-cube type data exposes its item type and item descriptor through the fields `binr` and `binq`. The names give no clue what they hold, so the speed HUD and related code are hard to read and easy to get wrong. These fields, and every place that reads them, should have names that say what they contain. Behaviour must not change.

In HudSpeedEngine, TryAddMovementCube and HandleRemoved both call `GetCubeType()` on the block. They check whether `binr` equals ItemType.Movement and then take `binq` as the ItemDescriptor used to look up movement stats. PersistentCubeData holds both values as readonly fields set in its constructor from parameters already named `itemType` and `itemDescriptor`. I want the fields to carry those same names. Keeping short aliases or wrapper properties would leave two names for one value, so I will rename the fields themselves and update every reader.

The rename touches every place that reads the fields. In this file that is both the add and remove paths, which must stay symmetric as the comment says. Other readers probably include SpeedCalculator and the garage tests, and I still need to check any remaining uses of the old names across the project. Logic stays identical, so the existing tests are the check. They should still compile and still show that a Movement cube counts on add and is uncounted on removal, and that the placed weapon's type reads back as ItemType.Weapon.